On the tray design form, the design message box does not line up with the row of buttons above it. Its width does not match, so the layout looks ragged next to the buttons. The message box should be exactly as wide as the buttons above it, so the form reads cleanly and longer messages have the full space the layout allows.

LayOutTrayDesign builds the form in code. It places the tray fields with their labels, fields and units, then the loads, the tray and valve types, the buttons, and the downcomer frame. After the layout loop it hides fraWarn and cboNetRise and then sets up the menus. Nothing in this routine sets the size of txtMessage, so the box keeps whatever width it gets elsewhere, and that width does not match the button row. I want its width tied to the same cell grid the buttons use. Setting it to 4 * CELL_W - 4 matches what I believe is four button cells, with the 4 taking off the trailing gap. I still need to check how the buttons are placed to confirm both numbers.

I set the width directly after the loop, next to the other one-off adjustments, rather than changing the shared layout helpers. Those helpers probably serve other forms too, and only this box needs the fix. Because the value comes from CELL_W, it stays correct if the cell size changes. I also update the summary comment to say the message box spans the width of the buttons. A test should check that the right edge of txtMessage lines up with the right edge of the last button above it.